The setup-file reader and writer for the extended SNMP section is hard to read because its pointer expressions are cluttered with casts that do nothing. A value that is already a byte pointer is cast to a byte pointer again, sometimes twice in one expression. The same pattern appears across the sibling setup-section classes. Please strip the redundant casts so the offsets and types are easy to check by eye. The on-disk layout, the checksums, the stored user name and password, and every return code must stay exactly as they are. This is a readability cleanup only.

Right now this class reads and writes a block of the setup image through raw pointers. It verifies an 80-byte checksum starting at offset 125348 against the ushort stored at 125428. It reads single bytes at 125349 and 125350 and pulls two 33-byte UTF-8 strings from 125356 (the SNMP user name) and 125392 (the encrypted password). On write it copies string bytes into those same offsets and recomputes the sum. The version checks read a ushort at offset 4 of pFileBuf, and ValidSetupFileBinCsv checks the byte at offset 8 against 17. All of that is correct. The trouble is the wrapping: expressions like (byte*)((byte*)pDat + 125348) cast a byte* result back to byte*, and (byte*)pFileBuf casts a parameter that is already declared byte*, at least in ValidSetupFileBinCsv.

The cause is simple pointer arithmetic typing. Adding an int to a byte* yields a byte*, so the outer cast is an identity conversion and the compiler drops it. The same holds for pFileBuf inside ValidSetupFileBinCsv, whose signature takes byte* pFileBuf. In the version-check method above it, the parameter is probably also byte*, since it is an override in the same family. I will confirm the signature before removing that cast, because if it were some other pointer type, dropping (byte*) would change the scale of the + 4.

I want to keep the casts that matter. The (byte *)pDat conversion stays because pDat is not a byte pointer, and without it the offsets would be scaled by the element size. The (ushort *) reinterpretations for the checksum and version fields also stay. I will only remove casts that convert byte* to byte*. I will not touch the inconsistent spacing between "(byte*)" and "(byte *)" in this pass, since normalizing whitespace everywhere would bury the real edits in noise. I also considered introducing named offset constants or a small helper for "pDat plus offset". That would be a larger design change across many section classes, and the request is only to declutter.

The only edit that reshapes an expression is in the copy loops. *((byte*)((byte*)pDat + 125356) + i) becomes *((byte*)pDat + 125356 + i). Since + is left-associative and every intermediate is byte*, the address is identical, and the same applies at 125392. Nothing else about the loops changes: the do/while still runs while i < copyLen and still indexes strBytes[i]. The argument lengths stay the same too, 80 for the sum and 33 for each string.

The sibling section classes carry the identical idiom at their own offsets: the extended alarm block, and the two 8-byte checksum blocks at 125324 and 125336. They get the same treatment so the family stays uniform, including their FileVersion and ValidSetupFileBinCsv copies. Other section classes in the folder probably share it as well and still need a look. I should also keep the log line numbers passed to string.Format (203, 244 here) untouched, since they are literals, not computed.

Because the compiled behavior should be identical, the useful test is a round-trip. Load a known setup file, read properties 1019 through 1022, and write them back with a changed user name and password. Then check that the sum at 125428 matches SETUP_SumValue over the 80 bytes at 125348 and that the output is byte-for-byte equal to what the old code produced. A file with a bad checksum should still be rejected with the same code. A buffer whose byte 8 is not 17 should still return 3014.